When I pick a logged QSO to edit, the form loads its name, city and province. Then a callsign lookup fires for the loaded call and can overwrite them with callbook data. In the test case that data is empty except for a grid. Saving after a small edit, such as changing the note, quietly replaces the stored details. Editing a QSO should keep the loaded values unless I change them myself.

The routine that fills the form from a stored QSO sets sedangIsiOtomatis and assigns txtCallsign.Text first. That assignment probably restarts tmrCariCallsign through the text-changed handler. When the timer fires later, the lookup runs against the callbook or online sources and writes over txtNama, txtKota and txtProvinsi. So the values shown at save time are no longer the ones loaded. Stopping the timer right after the callsign is set is the narrowest fix, and it leaves normal typing behaviour alone. I still need to check whether the handler tests sedangIsiOtomatis before it starts the timer. If it already did, this bug would not happen, so it probably does not. Alongside this, Indonesian calls go to the ORARI callsign API before DX lookups, and only non-empty fields get written.

The test should recreate the failure. It seeds a QSO with Eka, PADANG and Sumatera Barat, and adds a callbook entry for the same call that is blank except for grid OI39. It turns on offline mode so nothing reaches the network, then calls EditQsoTerpilih. It pumps messages for 800 ms so any pending timer gets a chance to fire, changes only txtCatatan, and saves through btnLogQSO_Click. The assertion checks that name, city and province survive and that the note reads "diubah".